The app's licence-state code compares detection results against states the detection enum does not have, such as an initial "nothing checked yet" state, a no-network state and a ready-for-formal-licence state, so it does not build. Those states need to exist, without shifting the numbers of the existing states.

LicenseDetectStateEnum currently ends at NotAuthorized = 5. Several app callers use names it lacks. MainWindowPage initialises its current state to NONE. The redeem flow lets NoNetwork through to activation. LicenseKeyExtendDialog attempts activation on READY_TO_GET_FORMAL_LICENSE. Other callers probably need SignInExpired, Active_Device and TrialAuthorized too. I could keep a separate app-side enum for these states. But callers compare the detect result and their stored state directly against this enum, so one type is simpler. I will append the states with explicit values 6 to 11. Appending after NotAuthorized and adding a trailing comma keeps 0–5 unchanged, which matters if the numbers are stored or logged anywhere.

LicenseManager does not produce any of the new states, so each doc comment says so. The SignInExpired comment notes that an expired sign-in, errno 45, clears the token instead. This means branches that test the detect result against these states never match when the result comes from LicenseManager. The extend dialog's READY_TO_GET_FORMAL_LICENSE check and the redeem flow's NoNetwork check deserve a look. The callers' changed flag and enum names also have to line up with the rest of the library. A test should pin each member's numeric value, the old ones unchanged and the new ones 6–11, and confirm that the callers compile.